When the instructor presses the physics buttons to freeze or release vehicles, the vehicles on this station do not respond. The station should stop or restart physics on all its vehicles when that instruction arrives through the host.

Separately, transform syncing breaks whenever a vehicle has never been spawned over the network, such as the instructor's own vehicle. It also breaks when a peer's object has not reached this client yet. Both cases should be tolerated: an unspawned vehicle should not be advertised or sent, and a peer object that has not arrived should be picked up on a later exchange, without an error.

The network setup here starts and stops the vehicle info and vehicle sync handlers, but nothing listens for the instructor's PI_PHYSICS_CHANGE message. That is why the freeze and release buttons have no effect on this station's vehicles. I want to register a client handler for PIPhysicsChangeNetMessage next to the existing handlers, and unregister it in NetFinalize. On the server side the message needs to be relayed to the other stations with RegisterServerBroadcastOthers, because the instruction comes from the instructor and the host passes it on. The handler reads nextStatus. It calls EnablePhysics or DisablePhysics only on vehicles whose PhysicsEnabled differs from that value, so a repeated message does not toggle a vehicle that is already in the requested state.

The sync problems come from assumptions in the current code. SendTransformSyncs puts the netId of every entry in vehicleTransformSyncs into the outgoing list, and the send loop calls SendTransforms on every entry too. A vehicle the network never spawned has an empty netId, so the peer gets an identity it cannot resolve. On the receiving side, OnOtherSyncs calls ClientScene.FindLocalObject(insId).GetComponent right away. If that object has not arrived on this client yet, FindLocalObject probably returns null and the handler throws.

For the sending side I will add one filter that keeps only syncs whose netId is not empty. Both the id message and the per-frame transform loop will use it, so the two cannot disagree about which vehicles exist. I prefer this to removing unspawned vehicles from vehicleTransformSyncs. The list is built before spawning finishes on the host, and a vehicle that gets a netId later should start taking part with no extra bookkeeping. Because the filter runs lazily on every call, it picks up newly spawned ones.

For the receiving side I will skip ids whose object is not found instead of throwing. The rebuild condition already fires when there is no list yet or when the incoming count differs from the list's count. A skipped entry leaves the list shorter than the message, so the next message with the same ids triggers a rebuild, and the missing object is included once it exists. The existing reply that sends our own list back still happens after the rebuild. That keeps the exchange going until both sides agree. One case I should keep in mind: if an id never resolves, the list is rebuilt on every message. That cost is small, but it is worth knowing.

Tests should cover several points. A physics-change message with nextStatus false disables only the vehicles that are currently enabled, and true re-enables them. Repeating the same message changes nothing. The outgoing id list and the transform sends exclude syncs with an empty netId. OnOtherSyncs given an unknown id does not throw, leaves that entry out, and fills it in on a later identical message once the object is present.